The generated-style table classes, such as the dungeon table, spend four lines on every accessor whose whole body is one `return GetRow(tableNo).field;` (or `return GetRow(tableNo);`). In a class with twenty such getters, the methods that do real work, like the one that draws a run's areas, are buried under boilerplate. Each one-statement accessor should read as a signature plus a single body line, the same way in every table class. Nothing about what the methods return, or when they fail, should change.

Today each trivial accessor in the dungeon table follows the same pattern: a `public static` signature, an opening brace on its own line, one `return` that reads a field off `GetRow(tableNo)`, and a closing brace. `GetData`, `GetDungeonName`, `GetReqAp`, `GetAreaCount`, `GetAreaNoByOrder`, `GetPostBossDialogue` and the rest all have this shape. They carry no logic beyond the row lookup and, in two cases, an index into a list. The file reads as a long column of braces. The `<summary>` and the area-drawing method near the end come only after scrolling past all of it.

The cause is layout, not design. Every getter uses the full block form whatever its size, so the boilerplate grows with the number of columns in the sheet. The same shape appears across the other table classes: the item drop rate, battle field list, creature exp, guild level, area tables and more. So the fix has to cover all of them, or the inconsistency just moves somewhere else.

My plan is to keep the braces and the `return` statement and put the body on the signature's next line as `{ return GetRow(tableNo).dungeonName; }`. The code suggests an obvious alternative, expression-bodied members with `=>`. I'm holding back from that for two reasons. It is a larger change in form than the goal needs. I'd also want to confirm that every place these files are built accepts that syntax before depending on it. The compact block form works under any C# version and keeps the statement visible exactly as it is now. Only methods whose entire body is one `return` change shape. The private `GetRow` helpers in these classes keep their multi-line form, and so does anything with real logic, like the area-drawing method and the shop's list-copying method. Those stay readable as blocks.

Behaviour must stay identical, and that includes the failure cases. `GetAreaNoByOrder` and `GetLastAreaNoByOrder` still index `areaNoList[order]` and `lastAreaNoList[order]` directly, so an out-of-range order fails the same way it does now. The getters for `dungeonBuffList` and similar lists still hand back the row's own list, not a copy. Whatever `GetRow` does for a missing `tableNo` still happens unchanged. I'm not adding guards or copies while I'm in here, because that would mix a behaviour change into a pure layout pass.

Besides this file, the same collapse applies across the other table classes that share the `GSingleton` table pattern. That includes the odd ones like `TableGamePlayTip.GetTableCount` and `TableLeagueDailyReward.GetSheet`, which return from `instance._sheet` rather than a row. I should also check whether any tool or template produces these accessors. If one does, it probably needs the same layout, so that regenerating a table doesn't undo the change.

For verification, what matters is that nothing changes in meaning. The project should compile cleanly, and any existing tests that read dungeon rows, area numbers by order, or dialogue strings should pass without edits. If I add a check, it would fetch a known dungeon row through each collapsed getter and compare against the underlying data fields. It would also confirm that an invalid `order` passed to `GetAreaNoByOrder` still fails the same way. That would pin down that only the layout moved.